The two move-to animation tasks, the player one and the generic character one, each carry their own copy of the same navigation-agent handling. Both look up the agent, start it along a path with an optional speed, decide when it has arrived (no path left, or within the stopping distance of the path end), and crossfade to idle on finish. The copies are already drifting apart in form, and any fix has to be made twice. The behaviour should live in one place that every animation task shares, with no change to how moves behave.

Today AnimationTaskPlayerMoveTo and AnimationTaskMoveTo each define a private Agent property, a private StartAgent() that reads the m_path and m_speed fields, an inline arrival check, and a guarded Animator.CrossFade on exit. The base class AnimationTaskBase already has StopAgent() and PlaceCharacter(), and each fetches the NavMeshAgent through GetComponent itself, with no null check on AnimationController. The player task writes the arrival test as a flag that is widened step by step. The generic task writes it as one compound condition. The two read the same: no path, or a finite m_stoppingDistanceSq with the squared distance to pathEndPosition at or under it.

I'll move all of this into the base class as protected members. Agent keeps its null-controller guard, and StopAgent and PlaceCharacter use it too. StartAgent takes the path and speed as arguments, because the subclasses own those fields. AgentArrived is static and takes the agent and the squared distance, so the callers keep their own null-agent handling: the generic task exits when the agent is null, and the player task exits earlier on its own. CrossFade keeps the Animator null guard and the 0.1 fade on layer 0. In OnExit, the subclasses then call StopAgent, which only resets the path. That matches their old ResetPath call, as long as StopAgent does nothing more than that, so I'll check its full body. Making these protected in the base class is better than a shared helper class, because it sits next to the StopAgent that is already there.

Things a test should pin down: float.MaxValue as the "no stopping distance" value still means "wait for hasPath to go false". A speed of zero or less leaves agent.speed as it is. A null path does nothing. A cancel without the reset flag keeps the agent's path.